The "Propietarios y mascotas" button on the main menu is disabled and does nothing. Staff cannot look up pet owners or register new ones from there. Make the button usable so it opens an owner search where they can find, open or create an owner and their pets.

Right now the designer sets btnPropietariosMascotas.Enabled to false and attaches no Click handler. The button renders, but it is dead. Nothing in the menu leads to owner and pet management. The search form for that screen now exists and needs the user and the establishment. So I drop the Enabled = false and wire a Click handler. In the code-behind, the handler shows the search dialog modally, passing atrUsuarioMovimiento and atrEstablecimiento. That matches how btnCostosPreciosMasivo opens its form.

I keep it in the designer instead of enabling the button at runtime, so the designer stays the single source of truth. The ForeColor stays Gray. It probably still looks muted next to the other buttons and is worth a look. A test should check that clicking the button opens the search dialog with the current user and establishment. It should also check that closing the dialog returns to the menu.